The flow layout component is overbuilt for what we use it for. Today it can lay children out in rows or columns, wrap into a new line after a set number of children, sort children alphabetically, and optionally give inactive children a place. Every menu and panel we build only needs active children stacked top to bottom in sibling order. The extra modes make the layout harder to read, reason about and test. The layout should do only that one thing, and its width and height should still report the laid-out content's size.

Right now the layout method builds a child list and, when sorting is Alphabetic, replaces it with a stable ordinal sort by name. It then filters out inactive children unless hideInactive is false. It places the first remaining child's rectangle at its own top-left, and walks the rest. For Horizontal it advances x by each width and tracks the tallest child in the line. For Vertical it drops y by each height and tracks the widest child. When maxPerLine is above zero and a line is full, it resets to startX or startY and steps across by lineExtent. Finally mWidth and mHeight come from the min and max corners it has touched.

I want to cut this down to the column case. The wrapping bookkeeping (startX, startY, lineExtent, inLine) and the Horizontal branch go away. Each child's top-left lands on the running (x, y), the bounds are widened, and y drops by the child's height. The alphabetic branch in GetChildList goes, and the Alphabetic entry leaves the Sorting enum. hideInactive goes too, so the filter simply keeps children whose activeSelf is true. The summary comment should say exactly this: active children, one column, each top at the bottom of the one before.

I could keep the options and just fix defaults, but they are the part that is hard to follow. The line-reset arithmetic in particular interleaves two axes, so deleting it beats documenting it. I am leaving the maxPerLine field and the arrangement field in place for now, though nothing will read them. Removing serialized fields is a separate decision, and I should look at which prefabs and scenes set them before dropping them.

One edge case is serialization of Sorting. Unity stores enums as integers. Custom moves from 2 to 1, so an object saved as Alphabetic will now load as Custom. One saved as Custom will load as an undefined value. Layout-wise both behave the same, because GetChildList no longer branches on sorting, but I should search the assets for Alphabetic and Custom users and resave them. Any object that relied on hideInactive being false, or on Horizontal or maxPerLine, will now stack vertically and skip inactive children. Those also need finding in the assets.

The empty-list case and the first child's rectangle are handled before the loop, and I am not touching that. The bounds calculation still rounds maxX - minX into mWidth. Code that set hideInactive or relied on Sorting.Alphabetic from scripts will stop compiling, which is useful, since it points at every caller that needs a look.

A test should build a flow with three children of different widget sizes, one of them inactive. After laying out, the active children should sit in sibling order, each top at the previous one's bottom, all sharing the first child's left edge. The inactive child should be left where it was. width should be the widest active child and height the sum of their heights. It is also worth pinning that setting arrangement to Horizontal or maxPerLine to a positive number does not change the result, so nobody later assumes they still work.